The tiger power activity cell and panel are hard to read and maintain because their local variables have meaningless names such as ss, list, tempList, im, b, g, btnlist, tempImge, tishi1, li, list1 and list2. Anyone touching the recommended-boss icons, the background, the close mask or the node ordering has to work out what each variable holds before changing anything. I want these locals to have names that say what they contain. What players see and how the screen behaves must not change at all: same text, icons, gray states, check marks and list order.

The cell's setup reads a condition string from the activity config into `ss` and puts it on `MesLabel`. It then reads a nested `Recommend` list into `list`, picks the entry for the player's career into `tempList`, and builds one head icon per id. Each icon `im` gets the id string as its name, depth 10 and `onTipClick` as its click handler. A boolean `b` from `bosIsActive` sets both the icon's gray state and the visibility of a check mark sprite `g`. In the panel, `btnlist` is the button list GameObject, `tempImge` is the decorative background picture, and `tishi1` is a dimmed full-size sprite that closes the tip on click. `Initdata` copies the white tiger nodes into `li` and splits them into `list1` (state 2) and `list2` (everything else). It sorts both with `idSort`, appends `list1` to `list2` and hands `list2` to the drag list.

Nothing here is broken in what it does. The need is purely about readability: every one of these names hides its purpose, and a reader has to trace each one back to its source. The job is to rename locals only, inside each method, so that the name matches the content. The new names are `condition`, `recommends`, `recommendIds`, `icon`, `isBossActive`, `selectedMark`, `buttonListObject`, `bgImage`, `mask`, `nodes`, `finishedNodes` and `sortedNodes`.

Naming the last list deserves a moment. It starts as the unfinished nodes but ends up holding the full ordered result that goes to `setListData`. I name it for what it becomes, `sortedNodes`, rather than for its first role. The state-2 bucket I call `finishedNodes`, which is probably what state 2 means here. The button list object could not simply be called `buttonList`, because that name is already the field holding the `LuaActvityButtonList` component, so it becomes `buttonListObject`. The `"ButtonList"` string given to the GameObject stays as it is.

Because this is behavior-preserving, I must not touch any literal that matters at runtime. The icon name is still set to the recommend id string, which `onTipClick` probably relies on to identify the boss. The config paths, including the existing `TigetPower` spelling, stay exactly as they are, since they are lookup keys rather than local names. The coordinates, depths, dimensions and colors stay unchanged. I also keep the control flow in `Initdata` identical, including the removal from the list during the forward loop and the order of the count and null checks. Those belong to a separate, deliberate change, not to a rename.

No other file needs to change: every renamed identifier is a local variable, and no fields, method signatures or public members are affected. I should check that no new name shadows a field in either class. `icon`, `mask`, `nodes` and `condition` are short common words, so I want to confirm the compiler does not pick up a member of the same name.

A test or manual check should confirm that output is identical. The condition label text is unchanged. The recommended icons appear at the same positions with names equal to their ids. Gray state and check mark visibility both still follow the boss-active result. The drag list still shows non-state-2 nodes in `idSort` order, followed by state-2 nodes in `idSort` order. Clicking the dimmed mask still closes the tip.